Reading EEPROM data with only a start address fails whenever the start is above the EEPROM base address. The call should instead return everything from that start address up to the end of the EEPROM. Callers naturally expect "read from here to the end", and today that only works from the base.

The two-argument GetData on ICyAutoDwrCategoryEEPROM forwards to the three-argument overload. It passes GetModel().NumAddresses as the count no matter what start address it gets. The existing comment says so plainly: any start above the base asks for more bytes than remain, so the range check in the other overload rejects it. Only a start exactly at the base succeeds. The fix is to derive the count from the start address. I'll subtract model.EepromBaseAddress to get a relative offset and request NumAddresses minus that offset. I'm leaving the full overload and its range check untouched so there is one place that validates ranges.

Edge cases: a start below the base wraps around in unsigned arithmetic to a huge relStart. A start at or past the end also gives relStart at or above NumAddresses. Both cases yield a count of 0, and I still forward the original startAddress so the overload's own check decides the outcome and error code. I should confirm how that overload treats a count of 0. I also fetch the model once rather than twice. Tests should cover reads from the base, from a mid-range address (full tail returned), from the last address (one byte), from just past the end, and from below the base.